Two bugs in the videos section. First, each time the "move to album" popup opens, a new arrow-key handler is attached to the window and never detached. The handlers pile up, so after several opens one key press scrolls the album list several times. Second, with several videos selected, "remove from album" animates all of them out of the view but removes only the first one on the server. When the albums refresh, the others come back. All selected videos should be removed, and arrow keys should act once per press.

The popup method subscribes DispatcherOnAcceleratorKeyActivated to the CoreWindow dispatcher's AcceleratorKeyActivated event on every call, with nothing to unsubscribe it. There is already a move_popup.Closed lambda that sets ids to "" when it is still null, so the 100 ms polling loop can end after a light dismiss. Every close goes through that event, whether by light dismiss or after ids is set, so I unsubscribe the handler in the same Closed lambda. Because the handler is a method group, the -= matches the += exactly. Unsubscribing right after the loop would also work, but the Closed handler sits next to the dismiss logic and still runs if the loop exits some other way. Each popup gets its own Closed lambda, so each one removes only its own subscription.

In the remove path, tg takes the Tag of only the first selected item through FirstOrDefault, and removeFromAlbum is called once with tg[0] and tg[1]. Meanwhile ElementRemovedAnimation runs on the whole selection. I collect every item's string[] tag into a list before the animation, then call removeFromAlbum for each one, awaiting each in turn, and run UpdateAlbumsOnAllPages once after the loop. The surrounding try/catch is unchanged, so a failure partway through stops the remaining removals without any error shown. A combined request might be better, but I don't know if the API supports one.

A test should check that opening and closing the popup several times still gives one scroll step per arrow press. It should also check that removing three selected videos leaves all three out of the album after the refresh.